The MySQL schema comparison has no working script preview window. It does not offer one to the shell, and its preview uses its own control instead of the shared script preview. Users need to see the generated synchronization script the same way other SytaTor previews show it.

Right now `SchemaComparisonPreviewToolWindowInfo` builds the window from `SytaTor.ToolWindows.ScriptPreview`, casts `ImageDescriptor(902)` to `ImageResource`, and returns a new `SchemaComparisonPreviewControl` on each call. Nothing in the MySQL `ExportModule` contributes this window, since it only implements `IExportModule`. I'd rather point `CreateToolWindowControl` at the shared `Devart.SytaTor.Controls.ScriptPreviewControl`, still one new instance per call, than keep a separate control, so the preview behaviour lives in one place. `ScriptPreviewControl` is declared internal, so I still need to check it is reachable from this code. Dropping the `ImageResource` cast only compiles if the base constructor accepts the descriptor directly. I should verify that rather than assume it.

Around this, `ExportModule` has to implement `IToolWindowsProvider` and append the window info. The shared control's source dictionary moves to string provider keys and its interface import changes. Header generation in the preview options should only be set when `IsOptionSupported("GenerateScriptHeader")` says so. Tests should pin down that the window is registered, that each call yields a fresh control, and that a preview still generates when the header option is unsupported.